The main-menu tests for the login bonus stamp card, the mail box and the mission card reward do not test the menu as a player meets it. Each test builds its window by hand and repeats, inside the test, the host's work of turning window conditions into server requests. So the real sequence on entering the menu (stamp card, then mail box, then a complete card's reward) goes unchecked. Several tests also wait a fixed number of frames for threaded server replies, which makes them flaky. The tests should enter the menu for real and wait on observable conditions.

Right now `Window<T>()` builds a window from its prefab through `Start.Host.Build` and adds a `Camera` to any camera prefab field. `Host(tick)` then attaches a small `WindowHost` behaviour whose `Update` runs a lambda. Each test writes its own copy of the scene's job in that lambda. The mail test maps `READ_MAIL` and `GET_MAIL` to `TRANSMIT_*` requests and calls `ChangeDispSelectTextual`. The login bonus test issues `RECEIVE_LOGIN_BONUS` and `ID0203` itself and opens the card with a hard-coded 1. The mission test calls the reward request and `SetNetBody` directly. None of them checks the order in which the windows appear, and the three copies of host logic can drift from each other.

The waiting is the other weak spot. The server answers on its own threads, but the tests use fixed frame counts: "wait 60" before the ranking and trivia phases, "wait 100" for the tutorial message, "wait 5" before checking the tutorial step. There are also hand-written loops of 600 iterations with a 2 ms sleep. I'll fold all of these into one `Until(done, what)` helper. It runs up to 3000 iterations, each a 1 ms sleep plus one frame, stops as soon as `done` holds, then asserts `done()` with a message naming what was awaited. `Call`, `Request` and the second-receipt check use it too. The ranking, trivia and tutorial assertions become conditions on `m_Phase`, `m_TutorialTask`, `m_NewFlag` or `TutorialStep` rather than waits followed by asserts.

For the windows, I'd rather not keep improving the in-test host. A `MainMenuWindows` behaviour on the MainMenu level object should do that work once, and the tests should just load the scene. Until the start's scene table carries it, `MainMenuWithWindows` checks `Start.Host.Scenes["MainMenu"]`. If the script is missing, it adds the component to `LevelScript` and fills it with `Start.Host.Fill`.

Loading MainMenu will now kick off the login bonus and mail requests on its own. The rule tests that only issue their own requests would then race with the scene. So instead of loading the scene, they get `DataLevel()`: a bare `LevelScript` object with `MenuServerDataMan` added.

Timing needs care:
- The stamp card has to be found and `IsOpen()` before its OK is tapped, and the tap comes after "wait 90" so the card's animation can finish.
- The mail box counts as shown only when `WindowMail` exists and its process is `SELECT_LIST`.
- The mail test reads its money baseline after the stamp card is closed, since entering the menu runs the login bonus first.
- After tapping the present, the test waits for both `SELECT_TEXTUAL` and `m_New` being false before pressing Get. Then it waits for the money to change.
- In the mission test, the server money is read after the stamp card and compared once the reward window opens following the mail box's Close.

I'll name the tap coordinates as constants (`STAMP_OK`, `PRESENT`, `GET`, `CLOSE`) so the tests read as the player's taps. `ThroughStampCard()` carries the mail and mission tests past the card to the open mail box.

The tests should pin down these outcomes:
- Entering the menu shows the stamp card with `m_BonusStampNum` equal to `LOGIN_BONUS_DAYS`, and the store records `login_bonus_total` as 1.
- OK closes the card and opens the mail box.
- The present pays `WELCOME_MONEY`, sets `m_Received`, and is stored as `is_received`.
- After the mail box closes, a card complete with 3 is marked finished, its 1000 reward already shows in the stored `game_money`, and the reward window closes on its button.